The builder UI and related build code call members on GameState that it does not have. These are a sim stats lookup by name, a pooled store for procedural part renderers, and a helper that turns a packed block index into a grid position. The build fails until GameState supplies them.

Right now GameState ends with the inventory stack-size refresh and has no way to read simulation stats. BuilderUI's build-requirement check now goes through GameState.instance.simStats.FindStatByName("InventoryProgression60") and masks the low bit, so I need a simStats member with that lookup. I'm making it a small nested SimStats class over a string-to-long dictionary. A missing name returns 0. That matters because BuilderUI treats a clear low bit as "build requirements are free", so an unknown stat means free building instead of an exception. I also need a proceduralPartRendererPool ObjectPool for the procedural parts the builder now tracks.

For packed positions I'm adding a 256-block band constant and GetOffsetPos. It takes the band from a floor divide, which gives y, then splits the remainder into x = rest % 16 and z = rest / 16. Negative input probably should not occur. A test should check 0, 255, 256 and a mid value against the expected x/y/z.